During battle the team gains qi twice over. The round end always adds one qi, and the heroes' passive skills also grant qi. Skills come ready sooner than the passives intend, and the flat gain hides whether the passives work at all. Qi should come only from passive skills, with the team's qi going up to the highest cooldown. With the starting cards, one round's three qi should ready a cooldown-3 skill. The helper chosen from the stranger list should also fight beside the team: its passive skill should react to a perfect round just as the heroes' passives do.

At the end of a round, BattleLogic does several things in order. It calls PastRound on every hero and on each entry in psExes, then buddy.RoundProgress(), then BattleData.Ins.AddQi(1), and then it resets IsTapEnd and AP. That AddQi(1) is a fixed gain that has nothing to do with the team's skills. The class summary still describes qi as "one a round". The starting heroes' passive skill already yields a qi each, so the flat point is probably double counting and should go. I'll drop that call and rewrite the summary so qi is described as going up to the highest cooldown. I still need to check that the cap really lives in BattleData's qi handling, and not just in the comment.

I could instead keep the flat gain and lower the passive's yield. But that would leave one source of qi that no card defines, and a helper or a different team couldn't change it. Leaving qi wholly to the passive skills keeps the rules in the card data.

The existing test, TappedHeroLaunchesItsReadySkillOrShowsItsStatus, breaks two combos before expecting the skill to be ready, which matches the old one-qi-a-round pace. It should now assert that the skill can't launch before any round ends. After a single BreakCombo it should wait for CanLaunch, since three heroes' passives give three qi against the cooldown of 3. After the tap, the monster's HP must fall below 300 and CanLaunch must go false again, which shows the qi was spent. I'll update its comment to match.

I also want a test that the helper is really built from its packet, meaning its leader card's template and skill level, and that its passive runs beside the team's. The test seeds a second player so a stranger exists, queues red colours so the round is perfect, picks the first stranger as helper, and goes to battle. It then checks that the buddy object is active. After tapping everything, it checks that the shield equals four times the rounded tenth of max HP. Comparing against 4 * RoundToInt(HP/10) rather than a single rounding of 0.4·HP pins down that each of the four passives adds its own rounded tenth.